The shared data-access code is cluttered with throwaway aliases. Many methods open `sameConnection` and immediately copy it into a second local named `connection`, then use the two names interchangeably. One workspace method converts `Id` into a separate integer copy and copies `role` into a second name before using it. A few helpers outside this file do the same. Readers have to check whether the two names could ever point at different objects. I want these redundant locals gone so each method reads with one name per value. Behaviour, queries and connection handling must stay exactly as they are.

Almost every query method in this class follows the same shape. It checks whether `sameConnection` is open and calls `OpenAsync` if not. Then it declares `var connection = sameConnection;` and builds commands from `connection`. In several methods the `finally` block checks `connection.State` and calls `connection.CloseAsync()`. The history insert method mixes both names: it closes and reopens `sameConnection` but creates `command1` and `command2` from `connection`. The alias is the same reference, so this works. Still, a reader has to stop and confirm that nothing ever reassigns either name before trusting that the reopened connection is the one the command uses.

The cause is simply an alias that adds no meaning. I'll delete each `var connection = sameConnection;` line and point every use at `sameConnection` directly. That covers `CreateCommand` calls, the `cmd`/`command` pairs, the state checks and closes in the `finally` blocks, and the `TableAndColumnHelper` constructor argument. Since both names hold the same object, the opened, closed and reopened connection is identical before and after. The only difference is that the code now says so.

I could go the other way and keep `connection` as the single name. But `sameConnection` is the name used in the open and reopen logic everywhere, including the branches that close and reopen mid-method. Keeping that name means fewer touches and no renaming of the guarding code. It also keeps the explicit close/reopen sequence in the history method readable next to the commands it serves.

The workspace-building method has two more aliases. `IdValue` is `Convert.ToInt32(Id)`, and its only use is as the value of an `NpgsqlDbType.Integer` parameter. `Id` is probably already an `int`, because elsewhere the code assigns `Id = 1;`. If so, the conversion is a no-op and passing `Id` directly is equivalent. I still need to confirm the declared type before relying on that. If it were a string or a long, dropping the conversion would change what Npgsql receives. I also need to check that nothing modifies `Id` between where `IdValue` was taken and where the parameter is added. The stretch in between reads `role`, `newConnStr` and creates the command, so it probably doesn't. `providerName` is just `role`, and `role` isn't reassigned before the two `CreateBusinessConcept` calls. So passing `role` there is a straight substitution.

The same cleanup applies in two other spots. `TranslateTheOperation` stores `questionType` in `sql` only to return it, so it can return `questionType` directly. The SQL Server connection-string builder uses `csb` as an alias for `builder`, and every property assignment can go through `builder`. I'll leave the surrounding comments about the null-forgiving operator in place, since they still describe the checks.

Since no query text, parameter order or connection lifecycle changes, existing tests over these repository methods should pass untouched. Those tests should pin down three things. First, the profile update and selection methods still close the connection in their `finally` blocks. Second, the history insert-then-update sequence still writes both updates after the reopen. Third, the workspace method still binds the profile id as an integer parameter. For the builder helper, a test should assert that the produced connection string has the expected data source, with and without a port, plus the initial catalog, encrypt and trust-certificate values.